The receipt template editor form under the device dictionaries no longer builds against the current shared enums and the current Krypton palette API. It still uses older member names for the dictionary status that marks removed records, for the receipt template type used in test printing, and for the border setting that draws all four edges. The form should compile again and behave as before. The sample partner in the preview must still skip removed records. The test print must still be marked as a test. Every button, group box and header must keep its full rounded border.

The form does two things with enums. The first is in PreparingData. To fill the preview, it picks the first partner whose Status is not the removed status and whose TypeID is 1. If no partner matches, it makes a placeholder Partner_v3 with code "111". The organization and object lookups next to it already use EDictionaryStatus.Available. The second is the test print. It clones the template, prepares it, sets its Type to the test-print member of EReceiptTemplateType, and passes it to PrinterService.PrintServiceDocAsync with the sample data. Apart from that, the designer section sets DrawBorders on a set of Krypton controls: kbSave, kbClose, kdbPreset, the kcmPreset context menu, the four group boxes, and the header groups for the template, detail, footer and preview.

The member names this file uses no longer line up with what it compiles against. The removed status is now reached as EDictionaryStatus.Hidden. The other files switch from DELETED to Hidden in the goods search and price-list filters, and in the row colouring that greys removed stock. The test-print type is now EReceiptTemplateType.Test. For borders, the palette enum in use takes PaletteDrawBorders.All for the four-edge setting. The same sweep touches the other enums too. ECodeDataType moves to plural names such as Goods, Users, Objects and Organizations. TypesChanges and ELogStatus.Error also change, which points to one shared-enum realignment, not a problem local to this form.

I want the smallest edit that keeps behaviour the same, so each old name maps straight onto its new one. I could have swapped the partner filter to Status == Available to match the two lookups below it. That would be a real behaviour change, because it would also drop partners in any other non-removed status. So I keep the "not removed" test and only rename it. In the same way, I keep the test-print line and don't rework it. I also leave the placeholder partner, organization and object exactly as they are.

Some points need checking. I am assuming Hidden has the same underlying integer as the old removed status. The comparison casts to int against the stored Status, so a different value would quietly change which partner gets picked. I also need to confirm that PrinterService still branches on the test type by the new name. PaletteDrawBorders.All probably covers the same set of edges as TopBottomLeftRight. I should make sure of that, so the rounded borders on the buttons and group boxes don't lose a side. The header groups set HeaderPrimary borders to Bottom in most places, and I leave that untouched. Only the khgPreview headers use the four-edge value, and they also keep Draw set to False.

The designer-generated section has to change everywhere the old border name appears, in the StateCommon, StateTracking and OverrideDefault states. If one is missed, the build still fails. The visual designer may also regenerate code and bring the old name back, so I will reopen the form in the designer afterwards. Other screens that filter on the removed status or use the test template type need the same renames. Part of that is already done in the goods search and the dictionary screens.

A test should pin down three things. The sample partner must skip a partner whose status is the removed value and take the next TypeID 1 partner. The placeholder must be used when no partner qualifies. The template sent to PrintServiceDocAsync must carry the test type, while the template being edited keeps its own type. A quick visual check of the form should also confirm that the buttons and group boxes still show full rounded borders.